When the entered hot-water demand is more than any offered station with its tanks can deliver, the result page does not make this clear. What should happen is this. The calculation finishes normally. Every station and tank combination still appears in the results, each one marked as not valid and carrying a readable reason. The plausible list is empty, and nothing is preselected. This matters because a user who enters a heavy morning draw should see why every option fails. They should not get a silent empty page, an aborted run, or a preselected combination that cannot work.

When `StartCalculation` runs on `KtsDocumentStateController`, it hands the document's `BerechnungsOptionen` and the offered stations to `KtsVariantenBerechnungsService`. It then raises `CalculationFinished` and exposes `BerechnungsErgebnisse`, `PlausibleBerechnungsErgebnisse` and `SelectedBerechnungsErgebnis`. A `BerechnungsErgebnis` already carries an `Exception` and an `Info` text. Callers have no single agreed way to ask whether a combination actually worked, so the controller, the result page and the tests each have to read `Exception` on their own. I still need to check how the plausible filter decides today. I suspect that is where a failed combination could slip through or be selected.

I want validity to be a property of the result itself, defined as "no exception during its calculation", computed from `Exception` rather than stored separately. A separate settable flag is what the existing `Info` and `LfdNr` setters might suggest, but such a flag could drift from the exception that really occurred. A computed property cannot. The result page view model's fully qualified `Contracts.Result.BerechnungsErgebnis` references become plain `BerechnungsErgebnis` with the proper using, which is only tidying. Separately, the wizard pages should read and write the shared options through a thin wrapper that keeps no copy of `VerbrauchsProfile` or `ZirkulationsProfil`. That way the demand profile a user enters is probably the very one the calculation sees.

The edge case that matters is total failure. Every combination is invalid, yet the run must still count as finished rather than aborted. Each failed combination needs a non-empty reason so the page can explain itself. The plausible list must be empty, and the selection must stay null, not fall back to the first row. Numbering through `LfdNr` still applies to the rows the current filter lets through on each read, so failed rows among them stay visible and numbered.

The test builds a real `KtsBerechnungsService` with an empty validation rule set and a Cu thermobox. It uses two thermotanks, no bends, no three-way valve, and a "Morgen" profile drawing 30 m³ between 7 and 8 o'clock. It applies `SetBedarfsAbhängigeDefaultOptions` and offers two stations. It should pin down several things: exactly one `CalculationFinished` event, reported as finished; four results, all invalid and each with an `Info`; an empty `PlausibleBerechnungsErgebnisse`; and a null `SelectedBerechnungsErgebnis`. I expect four results, probably two tank variants per station. I should confirm that against the variant service before fixing the count.